In the home and shop scenes, the coin, diamond and enchant "not enough" popups cannot be dismissed. Pressing cancel leaves the popup open, so a player or test that runs short of currency stays stuck and cannot retry after topping up. The cash shop's ticket tab also lacks its free-ad wing button, so tests have to fake a TicketButton by hand. Each not-enough popup should close itself on cancel in both scenes, and the ticket tab should offer a free, ad-driven wing button.

Where the cash popups are set up today, the code walks m_objPopCoin, m_objPopDiamond and m_objPopEnchant and calls GetComponent<PopupAction>() on each, but it throws the result away. Nothing sets m_objRootWindow, and that field is probably what CancelButton closes, so cancel has nothing to close. Each popup is its own window, so its own GameObject should be the root. The Scene_Shop branch only calls ArrangeShop and never touches these popups, so a failed purchase in the shop hits the same dead end.

I'll move the wiring into one small helper that takes the CashManager. The existing setup and the Scene_Shop branch will both call it, which is better than copying the loop. In the shop branch I'll get the manager through Root<CashManager>(). I still need to check that this returns the live instance there and doesn't build a fresh one. While I'm in the cash shop setup, I'll make a TicketButton named "FreeWing" under m_objPopCashShop with m_nFreeAD = 1 and m_nPrice = 0. The hangar test can then open the ticket shop and find the one free-ad button instead of changing a root object. That test used to set m_nPurchaseCount to 1 as well. I won't set it here, so I need to confirm its default still lets the ad path run.

The tests should pin down three things. First, after a failed purchase in both home and shop, cancelling the not-enough popup destroys it (the reference compares equal to null after a frame). Second, a retry with enough coin then goes through. Third, exactly one TicketButton with m_nFreeAD == 1 exists once ShowTicketShop runs, and clicking it shows and closes the ad.